The receive-side parsing code uses local and parameter names that mislead readers. In RecvMsg, the piece just cut from the incoming text is called sendMsg even though it is received data, and the GetString parameter is called dst as if it were a destination. Rename these so each name says what the value holds. This matters because people reading the message flow get confused about direction. Behaviour must stay exactly the same.

In the loop over the incoming text, RecvMsg cuts each piece with Substring into a local named sendMsg. It then either stores that piece in mMsg when it is the last piece and the input does not end in '>' or passes it to DealWithMsg. Nothing is sent, so the name suggests the wrong direction. GetString takes a parameter called dst, but it only reads from it: it strips the first four characters and the closing '>' and returns null when nothing is left between them. I rename the loop local to pMsg, matching the p-prefix convention used by pNextIndex, pBeginIndex and pTotal. I rename the parameter to pRecvMsg so it reads as the received message. I keep the local pMsg inside GetString as it is. It lives in a separate method, so there is no clash.

This is a rename only. The split indices, the unfinished-piece check and the length bounds in GetString stay the same. Related renames in other parsers, such as the rank field list and the native callback tag, go along with this for consistency. A test should confirm that splitting a few bracketed messages, including one with an unfinished tail, behaves exactly as before.